The game screen's board summary identifies the left and right sides with bare 0 and 1 when it counts hits and reads the handicap shields. It should use the gameplay manager's named side indices, so the summary stays correct and readable if the side numbering ever changes.

In Board, GameScreen calls Hits(0) and Hits(1), checks shields[0, 0] and shields[1, 0], and passes 0 and 1 to Shields. Each of these assumes that left is index 0 and right is index 1. That assumption is repeated silently and has to match whatever convention the gameplay manager uses. If the manager's ordering differed, the text would label the wrong side without any visible error. I will replace each literal with PF_GameplayManager.LEFT or PF_GameplayManager.RIGHT. That puts one named source of truth behind the side convention, which is better than adding a comment or local constants in this file.

The second index in shields[side, 0] is the first shield slot, not a side, so I leave it as 0. The null check on shields and the output text stay as they are. Other places that index by side with raw numbers probably need the same treatment and should be checked. A test should confirm that the left and right hits and shields print under the matching labels.